The headless player always builds its MechConfig with TutorialEnabled left at Unity's unset default. A DEV build never shows the tutorials, so neither a person driving the player from the command line nor the automated game tests can reach or check the tutorial flow. I want a way to start the player with tutorials on, as a `--tutorial` command-line option, while the default stays as it is now. Tests that start a player or create a new account should be able to ask for it too, so tutorial steps can be covered end to end.

Today the Startup scene builder takes a host, a port and a data path. It wires the scene loader so that reloading the Startup level calls BuildObjects(host, port) again. BuildObjects makes the GameContainer and assigns it the MechConfig produced by Config(host, port). Config fills in only the server entries and the empty strings and sub-configs, so TutorialEnabled keeps whatever value a new MechConfig gives it. Nothing upstream can change that, and that is the whole cause: the choice has no path into the config.

I'll carry a tutorialEnabled flag from Build down through BuildObjects into Config, which sets config.TutorialEnabled. It must also go through the SceneLoader closure, or a reload of the Startup level would quietly rebuild with tutorials off. I'll give the parameter a default of false only on the public Build, so existing callers keep compiling and keep today's behaviour. The private methods take it explicitly so no path can drop it. I thought about a static toggle set before Build. But that would outlive one test and leak into the next player started in the same process, while a parameter keeps each build self-contained. The Inspector-style comment on Config needs updating to say TutorialEnabled comes from the caller.

Elsewhere, the program's argument loop gains `--tutorial`, and both the usage text and the header comment mention it. The test harness's Start and StartAsNewPlayer pass the flag through, defaulting to false. A test should pin down two things. With the flag set, a new account goes from the login screen to the first tutorial step. Without it, the existing flow still ends on the main menu. It is also worth checking, if practical, that the flag survives a reload of the Startup level.